Clearing a card face throws a NullReferenceException when cardFront is null, as on Renderer-based faces. Setting a card entity whose name equals the previously cached name probably leaves the face stale. Both should work: clearing should be tolerant, and assigning should always refresh.

In the clear path, m_CardEntity and _cardName are set to null, and then cardFront.GetComponent<UISprite>() is called under a comment saying cardFront must not be null. That assumption fails on faces drawn with a Renderer instead of a UISprite, so the call throws. The code already checks whether UISprite is null before resetting the atlas. So I only need to guard the cardFront lookup, yielding null when cardFront is missing, and let that existing check skip the atlas reset. I prefer this to an early return, because any later work in that method should still run. I also correct the comment.

In the assign path, CardName is set from m_CardEntity.getDefine().getName(). The setter probably skips work when the value matches _cardName, so a new entity with the same name would not refresh quality and visuals. Clearing _cardName just before the assignment forces the setter to run. I still need to confirm what the setter compares. Tests should cover clearing with a null cardFront and reassigning an entity with the same name.